The test suites each carry their own reflection helper for reaching private members: Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit, and inline GetMethod/Invoke calls. They differ slightly in how they are called. One takes an extra null before the argument when invoking a static method. That makes the tests harder to read and to keep consistent. I want every test to reach private methods, fields and static members through the single shared UiKit reflection helper, so one convention applies everywhere. The tests must keep checking the same behaviour.

In this test for the image layer, the private access goes through Kit. That covers Kit.Get on the layer's "images" list, "CanvasInvisible" and "animator". It covers Kit.Call on "GetAnimatesFullList", "UpdateAnimateInfo", and Player's static "UnRegisterObject". The same kind of helper is copied under other names in sibling test namespaces. One of them, Jobs2Kit, takes a null before the argument for statics. PlayerTimelineTests even writes its own BindingFlags-based Call. Having several near-identical helpers is the cause of the drift, so I move everything onto UiKit.

Here the work is a rename of the reflective calls only. Kit.Frames() is not a reflection call, so it stays on Kit. The instance and static call forms keep the same shape under UiKit. Passing a Type as the target, as with typeof(Player), has to mean a static lookup, which UiKit probably supports the way Kit did. I should confirm that UiKit searches non-public members up the type hierarchy. "images" and "GetAnimatesFullList" may live on base types, since the reference clip is set through VisionGraphicBehaviour. I should also check that UiKit unwraps TargetInvocationException so assertion failures still read clearly.

Other files need the same sweep, and their now-unused System.Reflection imports can go. PlayerTimelineTests' project-prepare reflection moves to Jobs2Kit.PrepareProject. The tests themselves do not change, so the layer visibility, the keep-invisible steps and the phase timings should pass unchanged under UiKit.